The vertical deviation settings use enum member names that do not match what they mean, and this makes the view model easy to misread. The member called PerMille produces the "l/" mark, while the one called Ppm produces "‰". The two deviation modes are named ThroughDeviations and RelativeDeviations, which do not describe the options users pick: deviation from the project, or measured vertically. I want the names to describe what each option does: drawing unit, percent and per mille, and from-project versus vertically. Nothing users see or save should change, including index text, enabled states, change detection and the saved profile.

In the vertical view model, the deviation mode controls three things. ThroughDeviations enables the top and middle index fields, through IsTopMarkEnabled and IsMiddleMarkEnabled, provided ShowIndexes is on and, for the middle field, IsMiddleMarkChecked. RelativeDeviations makes TopIndexValue and MiddleIndexValue return fixed text picked by VerticalUnit. That same mode also decides whether VerticalUnit counts toward the dirty check and whether it is written to the saved profile, or the profile's current value is kept instead.

The problem is naming, not logic. In the unit switch, PerMille maps to "l/", Percentages to "%", and Ppm to "‰". So the per-mille sign belongs to a member called Ppm, and the member called PerMille holds what looks like a drawing-unit ratio. The deviation names also fail to say what is measured. Anyone changing this switch could easily "fix" the mapping and break the output.

I have two options. I could keep the old names and swap which member returns which symbol, but that would change the symbol attached to each underlying value and would probably break profiles already saved. Instead I rename the members so each name matches its behaviour. ThroughDeviations becomes FromProject, RelativeDeviations becomes Vertically, the old PerMille becomes DrawingUnit, Percentages becomes Percent, and the old Ppm becomes PerMille. Each name now sits next to the symbol it already returns, so the output stays the same. The name PerMille is reused for a different member, so I have to look at every use of it across the project and not only this file. A careless search-and-replace could move it to the wrong member.

The main risk is stored data. If profiles keep these enums as integers, renaming is harmless as long as the declaration order and any explicit values stay exactly the same. I still need to check how _profile persists VerticalDeviations and VerticalUnit. If anything serializes them by name, through XML, JSON or a settings string, the old names would stop parsing and would need a mapping or migration. This matters most for PerMille, whose meaning changes between old and new data.

Outside this file, the enum declarations change, and I need to look for other references: XAML bindings or converters that use member names, resource keys or localized labels built from those names, and any other view models or drawing code that branch on these values. All of them must switch to the new names, keeping the same meaning, so that a stored value still produces the same drawing output.

Tests should fix the behaviour in place rather than the names. For each unit in Vertically mode, the top and middle index values should return "l/", "%" and "‰" respectively. With ShowIndexes off they should return null, and the middle value should also be null when IsMiddleMarkChecked is off. The enabled flags should be true only in FromProject mode. A profile saved in FromProject mode should keep the profile's unit. A round trip through whatever persistence the profile uses should keep existing stored values mapped to the same symbols as before.